Counting tasks under a waiting or processing path requires casting the collection returned by the database to a query type first. The cast is noisy, and it fails only at runtime if it ever stops fitting. Collections should be countable and queryable directly wherever callers need it.

In FixErrosOperatation, each lottoloco id builds the paths "lottolocos/{id}/tasks/waiting/tasks" and "…/processing/tasks". It gets the collection from the default database, converts it with `as IQuery`, and calls GetCount. If the returned collection ever stopped being an IQuery, `as` would give null and the call would throw a NullReferenceException far from the cause. The compiler would not catch it. I plan to rely on the collection type exposing GetCount and GetSnapshotAsync itself, which I expect comes from it extending the query interface. That still needs a look in the database abstraction. With that in place I can call GetCount straight on Collection(...) and drop the wrapping parentheses. I prefer this to keeping the casts, or swapping them for hard `(IQuery)` casts, because a type mismatch then surfaces at build time.

The same cast pattern probably appears elsewhere: a snapshot read in BackupOperatation and the purge routines in CleanTrashOperatation. Those should be cleaned up together so no caller still depends on the cast. A test should check that wCount and pCount for a known id match the documents under each path. It should also check that an empty path yields zero, so the printed "id w/p" line stays the same.